The TouchQuote code in the WeltaRia.TouchQuote namespace imports several namespaces it no longer needs. With WPF and WinForms types mixed in one file, some names are not clearly tied to one type. The import list is hard to read and can break or mislead as referenced assemblies change. It should import only what it uses, and the WinForms message-box result checks should plainly refer to the WinForms dialog result. How the "copy the last line" prompt behaves must not change.

The file pulls in ZALDETIA.CenterpointUI.LayoutUtilities, ZALDETIA.ErrorObject and ZALDETIA.LogUtility. I believe nothing here uses them, but I still need to confirm that against the whole file. It also already has to alias Label, UserControl and RowDefinition to their WPF types because of the WPF/WinForms mix. In the new-line flow, the result of ShowMessageBoxAsync with YesNoCancel is compared against bare DialogResult.Cancel and DialogResult.Yes. Those comparisons lean on whatever DialogResult happens to resolve to through the imports, which is fragile in a file that imports both UI stacks plus several in-house namespaces.

I will drop the unused imports and group WeltaRia.CenterpointResources with the other WeltaRia imports. I will also add an alias, CommonLibrary = ZALDETIA.CommonLibrary, so that partly qualified references like CommonLibrary.Something probably resolve to the ZALDETIA library and not to a similarly named namespace under WeltaRia. In the two comparisons I will write System.Windows.Forms.DialogResult in full. The local variable keeps its DialogResult declaration, so I need to make sure that still resolves to the WinForms enum, or the comparison will not compile. Writing the name in full is more explicit than adding yet another alias, and it matches how the companion files handle the same comparisons.

Behaviour must stay identical. Cancel does nothing. Yes or No calls RunAssessmentConfiguratorForNewLine, with the copy flag true only for Yes. Companion files also switch some ref arguments to out, so the whole project needs to build cleanly. A test should check all three answers to that prompt.